The friend views disagree about what the friend online status values are called. Some check idle, offline and challenge names, and the online counter checks online and in-battle names. Because of this they no longer build against the shared status type.

I want every friend view to use one consistent set of status values. Behaviour must stay the same:
- An idle friend can be challenged.
- An offline friend shows the red "offline" prompt.
- A pending challenge can be accepted.
- The header still counts online and in-battle friends together.

This friend item switches on `friendState` in two places. The click handler does three things. For an idle friend it sets up `SocialityPage`'s chat via `SetFriendChat` and then calls `ButtonOnClick_FriendChallengeButton`. For an offline friend it shows the `TipPage_100017` prompt in red. For a challenge it calls `ButtonOnClick_AcceptChallengeButton`. The state setter chooses `stateBg` and `battleBG` sprites per state. Both use the `FRIEND_ONLINE_STATUS_*` names, while the list counter elsewhere uses `ONLINE` and `IN_BATTLE`. The type carries three meanings under two vocabularies, which is the root of the breakage.

I'll settle on `ONLINE_STATUS`, `OFFLINE_STATUS` and `CHALLENGE_STATUS` everywhere. That means updating this item, the chat item that has the same two switches, and the online counter. I could add alias members with duplicate values instead, but that keeps both vocabularies alive and invites the same drift again.

I'm also dropping `using model`. It is probably only here for the status type, and it risks an ambiguous reference now that `slg_message` is meant to supply it. I still need to check that nothing else in these files depends on that namespace.

The mapping is idle to online, and in-battle to challenge. The counter already treats in-battle as online, so its meaning is unchanged. I should check that the underlying numeric values still match what the server sends.

Neither switch has a default branch, so an unexpected status still leaves the view untouched. I'm not changing that.

A test should pin down several things:
- Each of the three states selects the expected sprite pair.
- Clicking routes to the right service call or prompt.
- The online count includes online and challenge friends but not offline ones.